The sequential executor can hang and can run work twice. If a queued worker throws, the execution chain stops without reopening its gate, so stopping or closing the executor waits forever. Stopping can also deadlock against the running chain, and callers adding work stay blocked for the whole inter-item delay. Close runs the remaining workers but leaves them in the queue, so they can run again later. An exception in a worker should count as a failure, stopping and closing should always return, and each queued worker should run exactly once.

Today DoExecute runs the taken worker outside WorkersLocker, but an exception from worker.Run escapes the task body. The code that sets _executingStatus is then never reached, so anything waiting on that gate blocks forever. Even without a throw, the continuation happens inside the lock: the delay WaitOne on _delayManualResetEvent and the recursive DoExecute call both hold WorkersLocker, so Add is stuck for the whole delay. StopExecuting waits on _executingStatus while still inside its lock block, which is probably the same WorkersLocker. The chain needs that lock to decide whether to release the gate, so the two can deadlock. _closed is also read twice, which can set the gate twice or race with a reopen.

I plan to catch the exception and treat it as success = false. That fits the existing rule that a false result ends the chain but keeps the remaining workers queued. I also plan to read _closed once into a local. When closed, the gate is set once before the lock. Otherwise it is set inside the lock only when the chain ends. The continue decision stays under the lock, but the delay and the next DoExecute move outside it. In StopExecuting the wait on _executingStatus moves out of the lock.

Close currently iterates GetWorkers and runs each one without removing it. Instead it should take workers one at a time while WorkerCount > 0, so nothing stays queued to run again.

Tests should cover several cases. A throwing worker must not hang Close or StopExecuting. Add must return promptly during a long delay. Close must run each pending worker exactly once and leave the queue empty.